The card shop test finds the shop panel by a hard-coded path from the root of the view tree. A name lookup like that can land on some other object called CardView rather than the window that actually opened. The test should read the shop from the opened card window itself, so it checks the real UI.

Today the test waits until CardView reports IsOpened and clicks the shop tab. It then polls ViewTree.go.transform.Find("MiddleLayer/CardView/cardShop/view2") with a null-conditional, and later looks up "MiddleLayer/CardView/cardShop" again for its assertions. That path says nothing about which CardView it means. If a same-named object sits under MiddleLayer, for example a placeholder made before loading finishes, the lookup can resolve to it. The `?.` on a Unity object may also not catch a destroyed one.

Since the test already holds Singleton<CardView>.Instance and has waited for IsOpened, I'll take cardShop directly from that instance's gameObject. I resolve it once before the wait and use the same Transform both for the view2 check and the label assertions. I don't need the shared lookup helper for this, because the singleton is the window itself. A test should still pin down that view2 becomes active, drawTimes is 7, the label reads "7", and view1 is hidden.